The Firebird connection provider falls short of the SQLite one. It cannot report which schema version a library has reached, hand out an import command factory, or create BLToolkit database managers, so code that uses the shared provider contract cannot treat both back ends alike. Its charset check is also broken: the startup query reads a connection-pool context value instead of the database's character set, so the result it compares against the connection string is meaningless. The provider also needs to build against the current Firebird client, whose script, batch execution and database-info calls have changed.

When the provider factory starts, it opens a connection and runs `SELECT RDB$GET_CONTEXT('SYSTEM', 'EXT_CONN_POOL_SIZE')`, then stores the result as `charset`. That value is the external connection pool size, not a character set. Whatever the later comparison does with it, including the rule that a value that differs and is not NONE gets the old string's pool cleared, it is working on unrelated data. The fix is to read `RDB$CHARACTER_SET_NAME` from `RDB$DATABASE`, the database's default charset. That column is a fixed-width CHAR and may be null, so I still need to check whether the comparison trims it and how it handles a null.

The Firebird client API has also moved. `FbScript` now takes the script text, so I read the whole gzip stream into a string first. The windows-1251 decoding stays as it is. `FbBatchExecution` is now built from the connection alone, with the parsed script added through `AppendSqlStatements` before `Execute(true)`. On `FbDatabaseInfo`, the read-only flag is now a `GetReadOnly()` call. The rest of that block, which reads the flag once for the provider's lifetime, does not change.

The larger gap is that the SQLite provider now exposes `SchemaVersion`, `CreateCommandFactory` and two `CreateDbManager` overloads, one taking a connection string and one taking an `IDbConnection`. The Firebird provider has to offer the same members. I am mirroring the SQLite logic rather than writing a Firebird-specific variant, so both back ends report versions the same way. `SchemaVersion` reads the version string from `DatabaseInfo` and parses it. If it does not parse, the result is an empty `Version`. Otherwise it looks for the `SchemaInfo` row under the prefix owned by the new Firebird migration history. If that row exists, the result carries its numeric version as a string. If not, it carries only the database version. `First()` will throw on an empty `DatabaseInfo` table, and I should confirm that this table always holds a row.

Other parts have to move along with this. The managers are built on the existing `fbDataProvider`. `CreateCommandFactory` casts `factory` to `ProviderFactory`, so that class needs a `CreateCommandFactory` of its own, which I still have to check. The `SchemaVersion` constructor now takes the schema version as a string, so the existing caller elsewhere converts `info1.Version` with `ToString()`. The file also needs `System.Linq`, `BLToolkit.Data` and `Fb2Library.Entities` imported.

A test should pin down the following. The charset read on a database created with a known character set returns that name. `SchemaVersion` on a database with no `FBL` row reports only the database version. After a migration writes `UPDATE OR INSERT INTO SCHEMAINFO`, it reports that migration number. An unparsable version string yields an empty `Version`. A bundled script still executes end to end through the new batch-execution call.